The result-screen, drop-panel and backpack drag scripts carry throwaway locals that only alias something already at hand: a built string, the Exp property, a monster group's roll field, the transform. There are also redundant double float casts. These make the code noisier to read and review. Tidy them up without changing any behaviour, including the experience slider's before/after values.

In the result screen, the summary text goes into a local str before it is assigned to text.text. UpdateExp copies Exp into a local exp only to pass it to FileMgr.AddPlayerExp. Both slider fractions cast numerator and denominator to float, but one cast is enough to force float division. The card and weapon drop panels keep Card_roll and Weapon_roll in a local str that is used once. The backpack drag handlers alias transform as tf. I'll use the members directly. The int/float division gives the same result with a single cast on the denominator. Exp and transform read the same value each time here, so inlining them changes nothing.

Things to keep an eye on: Exp has to be read once, before AddPlayerExp runs, just as now. slider1 must still be computed from level1 and exp1 before the award. In the drag handler, skillName reads transform.parent.name later in the method. That is the same object tf pointed to, so behaviour is unchanged. Checks should confirm that the slider's start and end fractions, the level transitions and the drop lists come out identical.